When a unit-of-work message has a null ItemType, parsing it throws a null reference error. It should instead fall through and be classified as Unknown, the same way an empty ItemType already is, so one malformed message cannot crash processing.

Right now the TrendReference/ProfileReference check calls `modelType.Equals(...)` as an instance method. It sits outside the earlier null guard, so a null `modelType` throws before we ever reach the Unknown fallback. An empty string compares false against both names and already falls through to Unknown, which is the behavior null should share. The existing comment even documents the throw, so the throw is a known gap, not an intended contract.

The smallest fix is the static `string.Equals(modelType, "...", StringComparison.Ordinal)`, which returns false for null and keeps the ordinal comparison unchanged. Moving the check inside the null guard would also work, but it would restructure control flow I don't need to touch. I'll update the comment to say null and empty both land on Unknown. A test should feed a null ItemType and assert Unknown with no exception, plus keep an empty-ItemType case and a TrendReference case to confirm routing still works.